The serial device parser reports the wrong alarm count whenever alarms are muted. In that case the muted count is copied into both Alarms and MutedAlarms, and the real alarm count is lost. The measurement values also fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. Alarms and muted alarms should be reported separately and correctly, and readings should parse the same on every locale.

When the second-to-last field of the response contains "M", the current Alarms expression takes that field's number, which is the muted count. Only when there is no "M" does it fall back to the third-to-last field. That is backwards. With muting present, the layout is alarms, then the muted field, then statuses. So Alarms should come from response.Length - 3 when "M" is present, and from response.Length - 2 otherwise. MutedAlarms already reads the right field, so I only swap the two branches of the Alarms If and rewrite the comment to match. One thing still needs a look: in the non-muted case MutedAlarms gets CUShort(Nothing), which comes out as 0. The comment states that.

Separately, Double.Parse on part1(0) and part2(0) uses the current culture. The device probably always sends a dot as the decimal mark, so I pass CultureInfo.InvariantCulture rather than changing the thread culture globally. A test should feed one response with an "M" field and one without, and check Alarms and MutedAlarms in each. It should also parse a value like "1.5" under a comma-decimal culture and expect 1.5.